The formula correction screen misbehaves in several ways. After I change the film amount (ZML), the label jumps back to the stored database value whenever exactly one ZML id is configured, so my edit seems lost. Lowering an ink's amount always adds the default dilute ink as a fresh entry, even when it is already in the formula, which gives duplicates. A grid row without a NameID stops the recalculation with an error. Readers and commands from the reflectance lookups stay open. I want the edited amount kept, the dilute ink merged into its existing entry, blank rows ignored, and lookups cleaned up.

When the grid is rebuilt, the code reads each row's ZML into `zml` and, if `PublicInfo.PeiFangCompZMLIDList.Count == 1`, tries to replace the label with a value read from the database. The edit path writes the new film amount into every BASE row and then calls `reLoadNewResult(resRemi, lastMomuLiang)`. But the rebuild lets the database value win anyway, so the label the user just changed reverts. I'll keep the database lookup only for the first build, which is when `dzml == 0`, or when the rows do not hold `lastMomuLiang`. If `zml` equals `lastMomuLiang` and we are past the first build, the rows carry the user's amount and the label should show it. This is narrower than dropping the lookup altogether, which would still be needed on first load, and narrower than skipping it whenever `lastMomuLiang` is set. I'll update the comments at both places so they describe this rule.

In the redistribution loop over `newListNameIdNum`, a decrease (`changePYuanZiJin < 0`) is made up by adding the default dilute ink. The guard `!isHasDefult && changePYuanZiJin < 0` exists, but nothing in the loop ever sets `isHasDefult`, so the dilute ink is always added as a new entry, even when it is already listed. The fix is in the same loop. When the entry's nameid equals `InitData.getDefaultDiluteId(PublicInfo.currentCompFormulaDataBaseID)`, I set `isHasDefult` and add `Math.Abs(changePYuanZiJin) / 100` to that entry's `Num`. That is the same amount the separate branch would have added, so the total stays the same whichever path runs. The existing guard then skips the duplicate without any other change.

The loop over grid rows calls `Cells["NameID"].Value.ToString()` directly. A row whose NameID is empty, probably a row that is partly filled or just inserted, throws there. It already stops at `Rows.Count - 1`, which presumably leaves out the new-row placeholder, but other rows can still be blank. I'll skip any row whose NameID is null. Such a row cannot match `changeNameID`, so skipping it loses nothing.

In the reflectance lookup, `reader`, `hxReader` and `hxReader_wb` are read and then left open, and their commands `comamnd`, `comamnd2` and `comamnd2_wb` are never disposed. Open readers on a shared connection probably block the next command or hold resources between edits. I'll close each reader and dispose its command as soon as its loop ends. I'm not moving to `using` blocks because the surrounding method is long and uses the variables across several sections; explicit closes right after each read change less. I still need to check that nothing later reads from these readers.

Tests should cover four things. First, with one ZML id configured, an edited film amount survives the rebuild, while the first load still shows the database value. Second, lowering an ink when the default dilute ink is already in the formula leaves a single dilute entry whose share grew by the decrease, and a formula without it still gets one new entry of that size. Third, a row with a null NameID no longer stops the recalculation. Fourth, running several corrections in a row does not fail because a reader is still open.